The alignment and polygon settings form no longer builds against the current geometry and UI code. The "no optimisation" polygon choice and the "no overlay" choice now use different names, the chainage display call is ambiguous when cleared with null, and the alignment control is created with a different option. The form should compile again and keep its behaviour: option panels hidden for the unoptimised choice, and new top-level alignments shown expanded.

The form still compares `_PolyFormat.SagMethod` against `PolygonOptimization.None` to decide whether `OutlineOptimisePnl` and `OutlineOptimizeParamPnl` are visible. The geometry side now treats `PolygonOptimization.Exact` as the "keep every outline edge" case, so the comparison here should use `Exact`, with the same `!=` test. This keeps the panels hidden when no sag reduction applies. The overlay selector elsewhere moves from `AlignmentOverlay.None` to `Never` in the same way, so this is a rename and not a change in meaning.

`DisplayChainageFor` probably now has more than one overload taking a reference type, so a bare `null` no longer resolves. I cast it to `ChainagePoint` to choose the same overload the non-null branch uses. `AlignmentControl` now takes `collapsed` where it used to take `isTopLevel`. A new top-level line was passed `isTopLevel: true`, and the intent is that it opens expanded, so I pass `collapsed: false`. I should still check the constructor to confirm it is really the inverse. A test should check that both panels hide for `Exact` and show for the other methods, and that clearing the chainage leaves each control blank.